The game tests carry their own helpers: one to type a comma-separated string of keys, and one that runs a test body with the expansion (arcade 120-133 and 5200) owned, then unowned afterwards. The controls and options tests do the same jobs again with their own split calls and hand-written try/finally blocks. Each test class does this a little differently, and a forgotten reset of ownership can leak into other tests. The test host should type comma-separated commands and run a body with the expansion owned, so that every test class uses one shared way.

Today the game tests have a private static Type(string keys) that splits on commas and passes the pieces to TestHost.Type, which takes a params array of commands. They also have a private WithExpansion(Action) that calls TestHost.SetExpansionOwned(true), runs the body in a try block, and sets ownership back to false in the finally. The controls tests have their own Type wrapper. It splits the keys the same way, then returns the screen with the "> " marks stripped. The controls and options tests each write the SetExpansionOwned true/false pair around their body by hand, with try/finally. That is three copies of two small ideas.

The cause is that TestHost.Type only understands one command per array element, so every caller that writes a natural "Return,wait 1,Escape" string needs its own split. I want TestHost.Type to accept both forms. I'll join all the given commands with commas and split the result again, with empty entries removed. The old spread-out form, as in the options test's call with separate "wait 10", "UpArrow" arguments, keeps working. A single comma-separated string now works as well. A trailing or doubled comma gives an empty entry, which is dropped instead of being sent to Program.Command, where it would probably fail the assert. No key name I know of holds a comma, so splitting inside an element is safe for the commands these tests use.

For expansion ownership I'm moving the helper body from the game tests into TestHost as WithExpansion, unchanged. I could have left each class with its own try/finally, but the finally is exactly what must not be forgotten. One shared helper keeps the reset in one place. The controls and options tests then wrap their bodies in a lambda instead of try/finally. Asserts thrown inside the lambda still pass through the finally and reach xUnit as before.

In the game tests I'm deleting both private helpers and calling TestHost.Type and TestHost.WithExpansion directly. The calls that build strings like Shelf2600 + ",RightArrow,..." or "Space," + Quit still send one string, which the host now splits. Launch and Logged stay as they are. The controls tests keep their own Type, because it also returns the cleaned screen text. Only its body changes, to pass the string straight through. I should check whether any other test file calls TestHost.Type with a pre-split array or its own split. Both keep working, but a leftover split would be dead code worth removing.

One thing to watch is that Program.Command is now called with each split-out piece as its assert message. That is the same message as before, so failures still name the key that was rejected. Another is that ownership remains global state. The helper resets it but does nothing about tests that might run in parallel. That situation is no different from before, and I'm not changing it here.

The existing tests are the check. A5200GameIsPlayedWithItsKeypad, PauseMenuPanelFollowsTheGame, the keypad test, the controls print test and Lanlevex5200OptionsAreKept must still pass with the shared helpers. The options test's multi-argument Type call pins down that the params form still works. The game tests' single-string calls pin down the comma splitting. If a key were ever lost in the join and split, the logged orders checked by Logged would catch it.